Dialogs close or stay open by setting a close result early and then cancelling it later. This confirmation-on-cancel dialog works that way too. It should close only when the user actually confirms leaving. Hidden reset tricks make the behaviour fragile and hard to follow.

Right now the cancel button's DialogResult is Cancel, so the form closes once the click handler finishes unless something intervenes. When the "Are You Sure?" message box comes back OK, the handler sets Me.DialogResult to None to keep the form open. Closing is therefore the default, and staying open is a late override. Across these forms I am moving to the opposite model: a form closes only where the code says so. That means validation functions no longer set OK, and save handlers set OK after a successful save.

Here I will return early with Exit Sub when the user picks OK. Every other path through the handler, including the outer branch where no prompt is shown, will set DialogResult to Cancel explicitly at the end. The button's own DialogResult property probably needs clearing in the designer, which still needs a look. Tests should pin down three things: OK in the prompt keeps the form open, Cancel in the prompt closes it with Cancel, and the path with no prompt closes it with Cancel.